In the live mixer, choosing the source to take writes nothing into the model's PDPreviewSelector, and the control selector also sits at index 0, where the preview selector belongs. The source to take should go into PDPreviewSelector at index 0. The row should follow the model, so that a MIDI choice shows up. The control selector belongs at index 2.

Right now the control selector row pushes its values through the updater in __p_ITd8Qy8sKcyPhmuCGZ6mgA on channel index 0. The take-select group only reads selectedToTakeValue locally. So the control selector fills PDPreviewSelector, and the chosen take source never reaches the model. Moving selectorChannelIndex to 2 puts the control selector on PDControlSelector. The take source then needs its own PDChannelUpdater on index 0. It sends a one-hot spread over selectorNames, one 1 among the sources. It forces an update only when selectedToTakeValue differs from SelectedToTake. It reads the model's values back and sets the group to the IndexOf 1 when one exists, with no notify, so a MIDI change shows in the row.

The new updater field has to exist wherever the other updaters do. That means a default in the constructor, creation with its own sub-context, copying in the clone, and disposal. I'll also correct the index comment. The existing test should now read PDControlSelector. A new test should pin that picking source 2 sets SelectSource3 in PDPreviewSelector and leaves the control selector alone. It should also pin that setting SelectSource5 in the model makes SelectedToTake 4.